Startup on Android breaks in several ways. If login fails or throws, the progress overlay stays up for good and the user cannot recover without killing the app. A branch referral link that carries its own query string reaches the deep-link lookup garbled. Tapping OK on the phone-state permission explanation never asks for the permission. The chosen language may not be saved before the next screens read it. The registration-complete listener is attached even when no registration runs. Startup should either reach the main screen or show an error the user can retry, and deep links and language should survive it.

In the startup flow, when the network is up, `RegistrationIntentService.RegisteredEventHandler` gets our handler before we check whether a GCM registration is needed. The handler only removes itself once it runs. So when Play Services is missing, or a token is already stored and we use it directly, the handler stays attached with nothing to fire it. A later registration could then call back into this activity. I'll attach the handler inside the branch that calls `RegisterGoogleCloudMessaging()`, still before the call so the completion event can't be missed.

The login continuation checks `task != null`, which is always true for a continuation's task. When `LoginAsync` faults, reading `task.Result` throws inside the continuation, nothing observes it, and the overlay stays. A plain false result ends the same way, because nothing follows. I'll test `!task.IsFaulted` before reading `Result` and add an else branch. Since the continuation runs off the UI thread, that branch goes through `RunOnUiThread`. It dismisses the progress dialog and shows a non-cancelable alert whose Try Again button calls `Login(registrationId)` again. Making it non-cancelable matters, or the user could dismiss it and be left on a blank splash. Retrying with the same registration id is enough, since that is all the first call had. I'm reusing the existing error and try-again strings rather than adding new text.

The branch lookup URL is built by concatenating `referringLink` straight into `?url=`. A link holding `&` splits into extra parameters, or takes over `branch_key`. Wrapping the path in `Uri.EscapeDataString` keeps it as one value. `branchKey` is left as it is. The permission explanation's OK button calls `InitialLoad()`, which just continues without ever asking. It should call `ActivityCompat.RequestPermissions` for `ReadPhoneState` with `REQUEST_READ_PHONE_STATE`, so the existing result handling decides what happens next. That callback probably still needs a look to confirm it leads back into `InitialLoad`.

`SetApplicationLanguageByLangCode` sets the thread cultures and then starts `SaveCurrentLanguageAsync` without waiting, so screens opened right after may read the old language. I'll block on it with `Wait()`. This is a synchronous wait on a task. If this method is ever called on the UI thread and the save resumes on a captured context, it could hang. I need to check the callers and how the save is written before relying on it. An unawaited save also hides failures, and `Wait()` will surface them as an exception here, which is probably preferable.

Tests should cover these cases. A faulted or false login dismisses the overlay and shows the retry alert, and Try Again calls login again. A successful login still goes to the main screen or deep link. A stored token leaves no handler subscribed on the registration service. A referring link containing `&` and `=` arrives as a single encoded `url` parameter. The rationale's OK button triggers a permission request. After a language change, the saved language is readable as soon as the method returns.